Two field names in the main GUI scripts for each screen resolution are misspelled. `BlothtoothPlate` should say Bluetooth, and `Userdeniedbool` really tracks the "user defined" wallpaper choice. These misleading names make the settings code hard to read and search. They should be spelled correctly and used consistently everywhere.

In this partial class, `BlothtoothPlate` holds the Bluetooth settings plate texture, and `Userdeniedbool` is the flag that selects the user-defined background. The settings menu draws `UserdefinedBGTexture` when that flag is true, so "denied" is simply wrong. The same fields are declared separately in the 1024×600 and 854×480 scripts, and they are read and written in each one's `SettingsMenu`. If I rename them in only one place, that class stops compiling, and the names drift between resolutions. So I rename the fields to `BluetoothPlate` and `Userdefinedbool` in every class and at every use, and I change nothing else.

I leave the resource path "TM_Setting_BluetothPlate" alone. It names an asset, and renaming it would break the `Resources.Load` call unless the asset file were renamed too. No behavior changes, so the check is that every resolution variant still compiles. It's probably also worth searching the project for any leftover reference to the old names.